When a claim has been paid and the pharmacist chooses Send to Secondary, the plan picker should offer the patient's other insurance plan, labelled by its plan code and the plan type the patient plan screen saved, for example "SPL - Secondry Plan". Nothing in the test suite checks this, so a regression could quietly leave the picker empty or mislabelled and block secondary billing.

Nothing in the tests covers the path from the transmit-accepted screen into the Send to Secondary dialog. I want a test that drives it the way a user does. It queues an Rx with the QueuedRx helper and reads its patient from rx_process. It then inserts a second rx_insurance plan with code SPL and links it to that patient through rx_insuranceplan with Primaryplan set to "Secondry Plan". That spelling is what the patient plan screen stores, so the test has to use it exactly and not a corrected form, or it would be checking a value the app never writes. The Relation value 2248 is unclear to me, but the dialog probably resolves it against Rx_Master. That is why I load GlobalVariables.DTRxMaster from Rx_Master (status = 1) before opening anything, because the form likely relies on that global and would fail or show an empty list without it.

The test opens TransmitAccepted with the Rx, clicks btnTransmit_Click, and captures SendToSecondaryClaim through AdminTests.WithDialog. There it reads the rows of the cmbInsPlan DataSource and collects the PlanCode column before closing the dialog. The assertions should fix the combined label "SPL - Secondry Plan", so that both the code and the plan type stay in the display text, and should also require that Messages stays empty, so an error box along the way counts as a failure. Only this test file changes.